Several cut-scene take events misbehave at runtime. The colour-fade camera event ignores its second and third integer settings and reuses the first in their place. Another event's second integer parameter is also overwritten by the first. The linking-target event gives the child end the parent's node mode. The set-target-position event reads its ease type from the wrong value. Pause-effect and resume-effect events do nothing when they fire. Each event should pass exactly what was authored in the take, so that cut-scenes play as designed.

When an AMEventNode packs an action, it copies `action.ints`, `floats` and `colors` into `fParam` by hand, and several of those copies are wrong. In the fade-colour branch, `fParam[4]` tests `ints[1]` but stores `ints[0]`. `fParam[14]` does the same with `ints[2]`. In a later branch, `fParam[12]` is filled from `ints[0]` just like `fParam[11]`. These all look like copy-paste slips. The fix is to use the same index in the condition and in the value, and to keep the existing biases (+0.001f, -0.01f, +0.1f) that the int casts on the receiving side depend on. I want to keep the packing format unchanged, because saved takes and the handlers already rely on it.

On the calling side there are two more slips. `OnLinkingTarget` passes `targetNodeMode2` for the son, even though the interface expects the son's mode first and the parent's mode later. It should be `targetNodeMode1`. The call just before `OnResumeTargetPosition` passes `fParam[1]` through `fParam[3]` and then casts `fParam[0]` for its last int argument. That argument is probably the ease type of `OnSetTargetPosition`, so it should be `fParam[4]`. I still need to check how that branch packs `fParam[4]` to confirm this. The event dispatcher has a `DEACTIVEEFFECT` case but none for `PAUSEEFFECT` or `RESUMEEFFECT`, so those events fall through silently. I am adding both cases next to the deactivate case. They call node methods that forward to the handler's `OnPauseEffect` and `OnResumeEffect`. Those methods still need writing if they do not already exist.

Tests should set distinct values in `ints[0..2]` and check that `fParam[3]`, `fParam[4]` and `fParam[14]` each recover their own value after the int cast, including values that are zero or negative. A linking test should use different son and parent modes. A set-target-position test should use a non-default ease type. Pause and resume events should reach the handler.